The DSP meter readings report the wrong quantities. Today they carry the mic, software and broadcast level meters, left and right. What is wanted instead is the dynamics-processing meters: the expander's attenuation, key level and output level, then the same three for the compressor. The six reported values should mean what the meter display expects.

Right now a static DspMeterParameters array in this part of DeviceSupportService lists six parameters: MicMeterLeftDb and MicMeterRightDb, SoftwareMeterLeftDb and SoftwareMeterRightDb, BroadcastMeterLeftDb and BroadcastMeterRightDb. The method that builds DspMeterReadings reads the values positionally, values[0] through values[5], and a comment beside it ties that order to the array. The reads therefore return channel levels, not expander and compressor metering. I'm moving the array into DeviceSupportService.6.cs with the new order: expander attenuation, key level and output level, then the same three for the compressor. That keeps the parameter definitions next to the other DSP code.

The positional construction stays as it is. That makes the order of the array the one source of truth, so I'm rewriting the comment to point at the new file and describe the new order. DspMeterReadings' field names probably need a look so they match the new meanings. Any parameter constants for the expander and compressor meters probably have to exist in DeviceSettingParameters too. A test should check that each of the six readings maps to the right expander or compressor quantity, in order.